Recovering a deleted CMS page (the recoverpage path) loses data. After recovery, the page's extra meta tag and its language links come back empty. Restoring a page should bring back all of its metadata, so editors don't have to enter it again.

The recover action loads the page entity and maps it to a PageDto with AutoMapper. It sets Status to 1 and then passes the DTO to Edit, so Edit saves whatever the DTO holds. The Page-to-PageDto map sets Description, MetaTag, MetaTitle, Order, Slug and Status from their PAG_ columns, but it never maps PAG_ExtraMetaTag to ExtraMetaTag. The stored extra meta tag is therefore dropped on the round trip. Languages has the same problem. It is stored as JSON in PAG_Language, and Edit probably overwrites it with an empty list.

I'm adding a ForMember for ExtraMetaTag next to the other meta fields. That is a plain column copy, and putting it in the mapping profile fixes every caller of this map, not just recover. Languages needs JSON deserialization, so I set it in the controller after mapping. That isn't a simple member map, and doing it in the controller avoids a converter in the profile. I still need to check what happens when PAG_Language is null. The test should edit a page with an extraMetaTag and a "tr" language, delete it, recover it, and then assert through /Page/detail that the status is 1 and that both values survive.